The administrator tool's grids misbehave on Mono. Autosizing columns fails because the reflected column-resize method isn't there, and row-height adjustment fails because the rows getter isn't there either. Columns added after the grid already has a data source also don't appear. The new reports, workflow versions and sessions screens depend on this grid, so it needs to work on Mono as well as on .NET.

The extended DataGrid uses reflection to reach private members of the Windows Forms DataGrid. In AutosizeColumns it calls autoResizeMethodInfo.Invoke for each column, then caps every column except the last at 200. The row-height code gets get_DataGridRows through GetMethod and invokes it right away. Mono's DataGrid probably has neither member, so the lookups return null and the Invoke calls throw. The new controls call ClearColumns, AddColumn and AutosizeColumns after setting DataSource, so they hit this path directly.

I'd rather guard with null checks than sniff the runtime, because a null lookup is the real signal. When autoResizeMethodInfo is null I skip the resize but still apply the 200 cap. When the rows getter is null I return early and the rows keep their heights. The other problem is that AddColumn only adds a DataGridTextBoxColumn to the table style, and Mono doesn't show the column until the source is bound again. So when DataSource is non-null I set it to null and then back to the same object. On .NET that costs a rebind per column, which I accept. When DataSource is null nothing happens. Tests should check that AddColumn and AutosizeColumns don't throw without the reflected members, and that columns added after binding show up.